The account balances form (F_StanyKont) is hard to read. Several local variables have meaningless names such as text2, text3, num, selectCommand2 and val2. The worst cases are the procedure call that loads the account rows, the lookup that restores the selected account, the totals query, the method that compares the chosen currency and reporting period with the stored ones, and the handler that opens or reuses the settlements window. I want these locals to have names that say what they hold. The form must behave exactly as it does now.

The form keeps its state in fields such as _Waluta, _OkrSpr, _Maska and _JK. The code that reads or updates those fields uses locals named text2 and text3. In the method that reacts to option changes, text2 holds cbWaluta.Text and text3 holds the selected value of cbOkres. The same name text2 also holds the exec string for fk_ObrotyKont_Wysw in the loading method. So one name means a SQL command in one place and a currency code in another. When I read the long early-return condition, "_Waluta == text2 && _OkrSpr == text3", I have to scroll back to find out what is compared. Nothing is broken. The only problem is that the names carry no meaning.

For each local I pick a name that matches the field or the thing it holds. The exec string becomes selectSql. The result of bs.Find becomes position, because it is assigned straight to bs.Position. The command for the "#ObrotyKont WHERE Lp>1" query becomes razemCommand, which matches dgRazem, the totals grid it feeds. In the options method, text2 and text3 become waluta and okrSpr, mirroring _Waluta and _OkrSpr. That way the comparison and the later assignments read as field against candidate. In the double-click handler, val2 becomes rozrachunkiForm, since it is either an existing F_Rozrachunki found by FindFormOpen or a new one.

I could also restructure some of this. Examples are collapsing the "declare empty, then assign a ternary" pattern for selectSql, or simplifying the byte ternaries for b and b2. I won't do that here. Mixing those edits into a rename makes it harder to confirm that nothing changed. I also keep this pass to the names that are the most confusing. The names text, b, b2 and @short in the options method stay as they are for now and could be a later cleanup.

The renames need care where a variable is reassigned. okrSpr is compared with _OkrSpr and passed as the @Symbol parameter, with the "?? string.Empty" fallback kept. If the year lookup returns no rows, it is reset to _OkrSpr. It is then used in the early-return check and finally stored into _OkrSpr. Every one of those uses has to move to the new name. Otherwise the reset branch would update a stale variable, and the no-op check would compare the wrong value. The same applies to rozrachunkiForm, which is assigned in the null branch and then used for MdiParent, Show, the cast to call Ustaw, and BringToFront. Each new name must also not clash with an existing field or local in the same method. waluta and okrSpr differ from _Waluta and _OkrSpr by the underscore and case, so they don't clash.

All of these are method locals, so no other member of the class and no other file refers to them. The existing comments describe behaviour, not variable names, so they stay valid without edits. The SQL text, the parameters and the MissingSchemaAction settings keep their current form.

Since the goal is identical behaviour, a check should confirm a few things. The same exec statement is sent for both the empty and non-empty _UID cases. The previously selected Konto is still re-selected after a reload. The totals grid still shows only rows with Lp above 1. Changing nothing in the options still skips the reload. Picking a period with no matching fiscal year still snaps cbOkres back to the old period. Double-clicking an account still reuses an open F_Rozrachunki window through Ustaw instead of opening a second one.